When a user creates a new material under a chosen material type, the type is not saved. The material is stored without its type, so it does not show up under the type it was created in. New and edited materials should keep the type they belong to.

The save routine in funciones writes materials with an UPDATE or an INSERT into taboa_materiais(cte). Both statements write en_norma, conductividad, resistividad and color, but neither writes tipo_material. So whatever type is selected in ccf_tipo_material when a material is created is lost, and the row probably ends up with an empty or default type. The fix is to write tipo_material in both branches and escape quotes with Replace, the same way nombre and resistividad are escaped. Handling only INSERT would leave edits unable to move a material to another type. I still need to check that material.tipo_material is set from the form before saving.

The existing CTE_HETests materials test should pin this down. After its current steps, I select type index 0, which is the type the test emptied earlier, click btn_nuevo, enter "Bloque proba" in txt_nombre_material and click btn_guardar. Then I read Materiales_nuevos through BD_temporal.Ler and assert that Tipo_Material is "Fabricas". The existing assertions on names and warnings stay as they are.